The server's window code does not work when the application runs on Mono outside Windows. Restoring the main window from the tray calls the Win32 ShowWindow function directly. Saving and restoring the setup window's size, and its help pane height, read Control.DeviceDpi, which Mono's Windows Forms does not have. Off Windows, restoring from the tray should still bring the window back out of the minimized state, and window placement should still be scaled and saved by DPI. Windows behaviour should stay exactly as it is now.

Today the tray restore in MinimizeToTray reapplies any saved minimized placement. It then calls ShowWindow(form.Handle, 9) and Activate, because Show alone leaves the window minimized. That P/Invoke only exists on Windows. On Mono I can get the same result through Windows Forms: if WindowState is Minimized, set it to Normal before activating. I'll branch on Environment.OSVersion.Platform being Win32NT so Windows keeps the exact ShowWindow path, and call Activate on both sides. Setting the state only when it is minimized avoids disturbing a maximized window.

SetupWindowPreference reads form.DeviceDpi three times, in two places. The first rescales saved bounds in Restore, where a size saved at one DPI is multiplied by current/saved. The second records Dpi and normalises HelpHeight to 96 when saving. DeviceDpi is missing on Mono, so I'll route both through a small ControlDpi.Of helper that other windows, such as the network map's splitter sizing, can share. Off Windows it creates Graphics from the control and rounds DpiX. On Windows it calls DeviceDpi from a separate NoInlining method, so Mono never JITs a reference to the missing member. I prefer this to a compile-time switch because a single build serves both platforms.

The DPI range check of 48 to 768 on saved values stays as it is. On Mono, DpiX could come back as something like 96 on most setups, which is within range. A test should check three things. A file saved at 96 restores at 144 scaled by 1.5. HelpHeight round-trips through the 96 normalisation. Restoring a minimized form off Windows leaves it Normal and the tray icon hidden.